A plain message with a "don't ask again" box does not remember the answer when it is closed with the title-bar button or by losing focus. Only pressing a button counts. Separately, on some window managers the non-modal dialog never gets focus, so dismiss-on-deactivate never fires. Both should behave consistently everywhere.

When a non-modal dialog closes, Finish remembers the choice only if form.Answered is set and the DontAskAgainBox is checked. A message that has no choices can also be closed with the close box, or by losing focus when it is set to CloseIfDeactive. In those cases Answered probably stays false, so a checked box is ignored. For a dialog with choices that is correct, because the saved SelectedIndex is the answer given next time. A bare message has nothing to answer, so I will treat it as answered whenever param.HasChoices is false.

The second part is the show path. Right after form.Show, I call form.Activate so that a window manager that does not focus new windows still gives this one focus. Without focus there is no later deactivation to close it. The footer layout in the form changes along with this.

Tests should pin down a checked box on a choiceless message closed without OK, and a dialog with choices closed unanswered, which must not be remembered.